The purchase requisition form (BonPermintaan) has two problems. Bon numbering only works when KODE_BON is exactly two characters long. With any other length, the lookup for the last number used this year finds nothing, and numbering goes wrong. The reader used for that lookup is also never closed. In aturD2, the item and history detail views are built against the wrong grid (D1) and then added to D2's level tree, so D2's detail levels misbehave. Bon numbers should restart correctly each year for any prefix length, and D2's details should display properly.

The numbering routine builds prefix as KODE_BON followed by the four-digit year. It asks for max(right(no_bon,7)) from bon_permintaan where left(no_bon,6) equals that prefix. The hardcoded 6 only lines up with the prefix when KODE_BON is two characters; the existing comment even says so. I could compute the length in VB and pass it as a second parameter. It is simpler and harder to get out of step to compare left(no_bon, length(@prefix)) against @prefix inside the query, so it always matches whatever prefix we build. I'll update the comment to drop the two-character caveat. A test should pin down that a KODE_BON of some other length still increments from the previous number this year, and that a new year starts fresh.

The same routine opens an NpgsqlDataReader and never closes it. Npgsql allows only one open reader per connection. If the shared connection is reused, the next command on it is likely to fail. I'll close the reader once the result has been read and NO_BON is set. That close has to cover both the branch where Read succeeds and the one where it doesn't.

In aturD2, viewItem and viewHistory are constructed with D1 as their grid, but the nodes go into D2.LevelTree. A view must belong to the grid whose level tree it sits in, so both should be constructed with D2. The relation names used for the nodes still need to agree with MasterRowGetRelationName, which I won't touch. It's worth checking by hand that expanding a master row in D2 shows both the items and the history.